Pond validation and several calculation paths still set working units with the old unit-specific index names, such as SquareMeters, CubicMetersPerSecond and PercentPercent. Callers should use the quantity-based names (Area, Flow, Percent) throughout, so that unit handling reads the same everywhere and no code depends on the legacy names.

In pond validation, the elevation–area list sets the area field's working unit to UnitConversionManager.UnitIndex.SquareMeters. The constant-flow infiltration branch sets ConstantFlowField to CubicMetersPerSecond before it reads the value and calls ValidatePondInfiltrationConstantFlow. The input creator, the Melrevik catchment and catch-basin readers, hydrograph loading and pond volume routing use the same legacy names, and two subarea percent fields use PercentPercent. I am moving every caller to the quantity-based indices: Area, Flow and Percent. Elevation already uses Length2, and routing uses PondElevation and VoidSpace, so that naming style is already in use.

I change the call sites rather than aliasing the old names. Keeping both sets of names would leave two ways to say the same thing. This is probably a rename only, but I still need to confirm that Area and Flow resolve to the same internal units the old indices did. If they don't, validation thresholds and engine input would quietly shift. A test should read a known pond area and constant flow and compare the values with what the code produced before the rename.